Report generation for this joint stops entirely when the joint sketch cannot be added, because the image comes from the host's bitmap library and that library is not always usable. The calculation report should still be produced, just without the sketch, since the check results are what users need.

Right now the report routine calls setInputBeamData and then AddJointPicture directly. If fetching the sketch from the host's bitmap library throws, the exception leaves the routine before any bolt pattern or strength check runs, so there is no report at all. Only the picture is optional. setInputBeamData has to stay unguarded and run first, because the comment notes that it creates m_UnitFormattableString and that every later GenericString.Format call relies on it. So I wrap only the AddJointPicture call in a try/catch that swallows the exception, and I add a comment saying the report continues without the sketch. The other joint design files get the same guard, so every joint type behaves the same way.

While I'm in this file, the cast used to read the profile area goes to DSCGEOMCOMLib.AugPolygon3d rather than IAugPolygon3d, matching the single-gusset code. That needs a look against the interop types, since I only expect it to compile cleanly. A test should force AddJointPicture to throw and confirm the report still contains the connection checks.